Updating a disconnected context only looks at the first domain's first entity for an entity updater. If that domain has no entities, or that entity offers no updater, no update is done even though other domains could handle it. Any registered entity should be usable.

Right now the code takes `domains[0]` from `getAllDomains()` and casts it with `as ObjectDomain`. It then takes the first entry in its `EntityInfos` and asks that `EntityData` for an `IEntityUpdater`. That makes the result depend on domain order. An empty first domain, or a first entity whose `GetService` returns null, leaves `updater` null, so `UpdateAll` is never called even though other domains hold entities that could provide it. I'll walk every domain and every `EntityData` and keep the first non-null updater, then hand it all the domains as before.

One edge case is the cast. The `foreach` over `ObjectDomain` casts directly, where the old code used `as`, so I should check that `getAllDomains` probably only ever returns `ObjectDomain` instances. A test should set up a first domain with no entities and a second one with entities, and check that `UpdateAll` still runs. A second test should check what happens when there are no domains at all.